The progress helper's boolean is named and documented as "reset". In the upcoming MIF import, a single run covers several operations, and that flag really means starting the count for the next operation. Most callers pass "false" for the intermediate flag, so the signature should allow omitting it and be clear at call sites.

Today ReportProgress(bool reset, bool isIntermediate) sets currentRun to 0 when reset is true and otherwise increments it. If a BackgroundWorker is attached, reports progress, and CurrentNumberOfRuns is above zero, it reports min(100, currentRun * 100 / CurrentNumberOfRuns) along with isIntermediate as user state. The behaviour is fine. The problem is the meaning of the flag. The MIF import will run in stages: read the file, build paragraph XAML, then build the document. Each stage restarts the count, so "nextOperation" describes what the caller intends better than "reset".

I'll rename the parameter, update the doc comment to match, and default isIntermediate to false so ordinary steps can be called as ReportProgress(false). Positional callers still compile. Any callers using named arguments such as "reset:" will break and need a look. A test should check that nextOperation resets the count to 0 and the reported percent to 0, that each normal call advances by one run, and that the result is capped at 100.